Holiday event code needs a few common things from the holiday manager: the current game time (with any time override applied), a holiday's start time, and a way to show a holiday's intro screen again. Today each event has to go around the manager to get these.

Right now the holiday manager only exposes a static popup flag and a generic `GetData<T>` lookup by holiday name. A new timed event like the spring one works out which week it is in from the current time and the event's start. It probably also wants to bring back its intro screen, perhaps from its HUD. I'll add thin wrappers on the manager. `GetCurrentTime` goes through `SVTime.OverriddenCurrentUnix` so timestamp overrides used in tests still apply. `GetEventStartTime` forwards to `GameEvent.GetStartTime`. This keeps every holiday reading time the same way, instead of each one calling `SVTime` or `GameEvent` directly.

For the intro, I'll read the event's proto through `GameEvent.GetData`. I only queue `introDialog` on `DialogManager` when there is data and the name is non-empty, so an unknown holiday or one without an intro does nothing. A test should set the override timestamp and check that the week computed from these values is right.